The test harness flips toggles in ways a real pointer click never could. When "click" or "set" reaches a toggle, it changes isOn even when the toggle is not interactable, or when it is already on inside a toggle group. As a result, a locked level's button can still be chosen, and the selected tool in a group can be switched off. Scripted clicks should behave exactly like a player's click.

Right now the click path finds a Toggle whose onValueChangedTarget and onValueChangedMethod match the method and sets t.isOn = !t.isOn. The "set" path sets t.isOn = value == "on". Neither looks at interactable or at the toggle's group. So a scripted click on a locked BtLevel still fires its handler, and clicking an already-on toggle in a group (a draw-mode tool, or BtModeDraw after returning to the editor) turns it off. A real pointer does neither. A mode that has gone off this way can make the tests disagree with what a player sees.

I want both paths to go through one small rule: change isOn only when the toggle is interactable and is not both on and in a group. Otherwise do nothing and still return, so the method is not invoked directly. I'd rather not copy that check into each caller. Sliders stay as they are. The tests should pin three things: a locked level's button takes no click, so keys still play level 101 and 102 gets no stars; picking a draw tool again after the eraser draws walls; and Draw, which was on when the editor was left, is chosen again with one click and draws.